An unknown capability snapshot carries a flag called "stale" that reads as "this data is old". What it actually records is whether the permission probe has finished. A probe that failed, was cancelled or returned the wrong session is marked stale. One still running, or a fallback, is not. Anyone reading or consuming the snapshot should be able to tell "still checking" apart from "checked, result unknown" from the flag's name alone.

Today `CapabilityProbeRunner` activates the session and immediately posts `CapabilitySnapshot.Unknown(sessionId, stale: false)`. It then posts `Unknown(sessionId, stale: true)` on each non-success path: a session mismatch, an `OperationCanceledException`, or any other exception. `CapabilityRegistry` builds its unstored fallback, and the `Current` view with `Guid.Empty` when no session is active, with `stale: false`. So `true` marks "the probe is over", and `false` marks "not finished yet" or "nothing there". Nothing about age is involved. The word "stale" invites readers to treat a completed-but-unknown result as outdated and to wait for a refresh that will never come.

I will rename the parameter to `isComplete` and keep every boolean value as it is. I could instead introduce a "pending" flag. That would invert each call site and risk flipping one by mistake. A straight rename keeps the meaning identical and the edits mechanical. `CapabilitySnapshot.Unknown` and whatever property backs the flag change with it. Every other caller and consumer needs a look, UI code and tests probably among them. The runner comment that still says "stale unknown snapshot" should probably be reworded too. Tests should pin down that the initial post and the registry fallback are incomplete, and that the cancel, error and mismatch paths each post exactly one complete unknown snapshot for the expected session.